Importing from an export folder fails when the tool runs on a system whose path separator is not a backslash. Paths there use only "/", so file-name extraction breaks. The "Importing user" status-log entries should also be recorded under the user category, not as a pass result. Import should work the same on either platform.

In the loop over dirFiles, each file name is taken by finding the last "\" with LastIndexOf and calling Substring from that index. When the enumerated paths use "/" only, LastIndexOf returns -1 and Substring(-1) throws, which stops the whole import. I want the search to accept both a literal backslash and IO.Path.DirectorySeparatorChar. LastIndexOfAny with those two chars does this in one call. It keeps Windows behaviour unchanged and also handles mixed paths, where the import-root string is built with "\" and the rest comes from the OS. GetDomainNameFromSSLPath needs the same treatment. The companion files also fix the letter case of the command files, since names must match exactly on a case-sensitive file system.

The user-import status line passes importresults.pass as its first argument. That argument probably selects which log the entry goes to, so it should be LogManager.StatusFor.User. The check that skips "userTemplate" stays as it is. A test should give the loop paths with backslashes and with forward slashes and check that both give the same base name. It should also check that a non-template user produces an entry under the user status.